If a user logs out while the lobby is still connecting, the app goes back to the title but then acts as if the connection failed. It shows a failure message, the progress circle can stay on screen, and entering again may not work. A logout should return cleanly to the title with no failure shown, and the user should be able to enter the lobby again.

Right now the connect sequence treats a cancelled run almost the same as a failed one. The catch block skips the error log for an OperationCanceledException, but it still clears autoEnter, saves, and calls ChangeLobbyToTitle with "FAILED_TO_CONNECT_TO_MEDIA_SERVER". A logout already moves the screen to the title, so this adds a second, wrong transition and a failure toast. The finally block hides the progress circle with currentSequenceCTS.Token. On a cancelled run that token is already cancelled, and it is possibly disposed by OnHiding, so the hide can throw and leave the circle up. My fix is this: after the LiveKit cleanup, return early when cancellation was requested, and call Hide() without a token so the circle always goes away. The LiveKit teardown and the _sequenceCTS ownership check stay as they are.

The test should start a join, wait for CircleProgress, and log out through the quit menu. It then waits until the title is shown and the lobby is gone, then runs a little longer. It should check three things: the circle is hidden, there is no toast, and no exception was logged. Last, it presses Enter and expects CONNECTED_TO_MEDIA_SERVER and the lobby to appear, which shows that the sequence state was cleared.